In the student lesson list, finished lessons that are already on screen can show up twice, or go missing, after the window widens to more columns and the next page loads. The remainder that does not fill a row is held back until more lessons arrive. Each finished lesson should appear exactly once, in order, whatever happens to the column count between pages.

LessonListViewModel seems to fill FinishedLesson in whole rows of ColumnsCount and hold back any remainder until the next page arrives. That works while the column count stays fixed. When ColumnsCount grows between pages, lessons already shown under the old width probably get counted again as a partial row under the new width. When the next page then comes back, and here it is empty with cursor "0", the held-back lessons are likely merged in a second time, or dropped. I need to check how the remainder is computed. It should track only lessons that were never published, not recompute it from what is already in FinishedLesson. The last page should also flush whatever is still pending.

The test should pin this down with a local server. The first page returns three finished lessons with cursor c2, and all three show under the initial width. Then the width is raised to four columns and the next page is requested, which returns nothing. Waiting on services.Hidden keeps the timing deterministic. The list must still be exactly 1, 2, 3, with no duplicates and nothing lost.